When an existing order is saved with a DML_INDICATOR other than "I" (for example an update), the previous stored version is not loaded, so there is no old data to compare against. Only new inserts fetch it today. Old values should be available for changes to existing orders, not for new ones.

Right now the method reads DML_INDICATOR from the first row of "t1". If it equals "I", it calls PBL0133A1_OrdersLastRecordR1V1 for that ORD_ID and renames the three returned tables so that UpdatedRow later on can compare old and new values. That is backwards. A freshly inserted order has no earlier record worth comparing, while an update or any other non-insert operation is exactly when the last stored version matters. The fix is to invert the comparison to "not equal to I" and update the comment to match. I'm keeping the rest of the block as it is: the lookup call, the table renaming, and the first-row-only check.

The edge cases stay as they are. An empty "t1", or a data set without that table, still throws and ends in the catch with a null result. Further down, UpdatedRow probably needs a look to confirm it copes with objOldData being unset on inserts. A test should check that an update loads the old record for comparison and that an insert skips the lookup.